Some registry-backed settings do not round-trip. A single byte or sbyte setting is declared as binary, serialized collections are written under a kind that may not match the string they hold, and a missing or unusable serialized entry leaves no usable value. Every setting type should save and reload cleanly, and a setting with nothing stored should fall back to its default.

On read, the serializable branch copies the stored string into Value.SerializedValue and returns early only when that string is usable. Otherwise it falls through and leaves Value without a serialized value. In that case I set Value.Deserialized to false and Value.SerializedValue to DefaultValue, so the normal deserialization path rebuilds the default. On write, the "enumerable and serializable" branch stores the string the settings serializer already produced, yet tags it with RegistryType. That type is derived from the property type, not from the string, so it can disagree with what is actually written. Using RegistryValueKind.Unknown probably lets the registry infer a string kind from the value. Dictionaries should not take this path, so I exclude IsDictionary and they fall to the later else branch. I still need to check that this branch handles them properly.

The type-code mapping sends Byte and SByte to RegistryValueKind.Binary. Binary expects a byte array, not a scalar, so a single byte probably fails to store or reads back as something else. DWord holds a one-byte value without loss. I prefer fixing the mapping over special-casing bytes at the write site, because every caller of the mapping benefits.

Tests should cover:
- byte and sbyte settings, including negative sbyte values, which round-trip exactly.
- a serializable list that saves and reloads as the same items.
- a dictionary setting that round-trips through its own branch.
- a serializable setting with no stored value, or an unusable one, which yields the default.